The render-target factory methods in the graphics code build a RenderTarget2D, store it in a throwaway local variable, and return it on a separate line, with stray trailing whitespace. It is pure noise. I want these methods returning the new target directly, with no change to how the targets are created or used.

In this file the method creates a RenderTarget2D and assigns it to a local called renderTarget. The target matches the back buffer format, depth format and multisample count, with m_width by m_height and RenderTargetUsage.PreserveContents. The method then returns that local. The local adds nothing, and the blank line after it has trailing whitespace. Nothing needs fixing in behaviour. This is a readability cleanup, and the companion method in another file that uses PlatformContents has the same shape, so I'll tidy both the same way.

I'll return the constructor call directly and keep every argument unchanged, especially the PreserveContents usage the comment explains. That setting keeps each eye image intact while the other target is bound, so it must stay. Since the result is identical, no new test is needed. The existing stereo rendering path should just keep producing the same two eye images.